The INST Settings window's Connectivity Mode combo is bound to static members of INSTSettingsVM, but when those statics are filled it does not update. The mode list and the mode chosen in the IP settings tab never show. The combo should hear its modes and the current mode once the window's view model is built.

INSTSettingsVM keeps the Connectivity Mode list and the selected mode as statics such as ConnectivityINSTModeList and INSTModeSelection. WPF only hears a static property change through a static event on the declaring class, and that event must carry the name StaticPropertyChanged or the property's name followed by Changed. This class has no such event. The window's constructor builds the view model after InitializeComponent, so the bindings have already read empty values and never refresh. I will add the StaticPropertyChanged event, initialised to an empty delegate so raising it never throws, plus a NotifyStaticPropertyChanged helper. The static setters probably need to call it, and I still need to check each one. ColumnProfilingVM and SplitInfoDetailsVM have the same gap and get the same pair.

A test has to build INSTSettingsVM without a WPF Application. The mWindow field initializer dereferences Application.Current, so it needs a null-conditional. mWindow then stays null, and the constructor's existing null check handles that. The test should bind to the statics, set the tab's mode to "Simulation", and construct the VM. It should then assert that the binding last heard the list { "Production", "Simulation" } and the selection "Simulation".